Assigning a null value to the error-log entity's ErrorURL, ErrorSource or ErrorMessage probably throws instead of storing an empty field, and every value, including ErrorTime, is turned into text before storage. These properties should accept missing values and keep each value as passed.

Each setter for ErrorTime, ErrorURL, ErrorSource and ErrorMessage calls value.ToString() before passing the result to SetValue. If these are reference types such as string, assigning null throws a NullReferenceException, so an error record with no URL or source cannot be built. For ErrorTime, if the property is a date type, ToString turns it into text whose format probably depends on the current culture. The database layer then has to parse that text back, and the round trip can fail or lose precision.

The fix is to pass value directly to SetValue. I could add a null check in each setter, but that only covers the crash and still stringifies the date. I still need to check that SetValue accepts object or null and how it writes DBNull. Tests should assign null to each string property without an exception and confirm the value is stored unchanged. A round trip of an ErrorTime value should come back equal under a different culture.